Loading a configuration from a data node does not restore the two Mosaic10RndOverTime values. After a load they keep whatever they held before, so saved mosaic timing settings are silently lost. Loading should bring both values back from the stored node, as it already does for GenLock.

Right now LoadFromDataNode restores DecoderOutput from the "DecodersOutput" subfolder, reads GenLock through the KGenLock key, then loads the quad and mosaic PIDs from SubFolders[1] and SubFolders[2]. Its doc comment says outright that ScreenType and both Mosaic10RndOverTime values are skipped. The keys KMosaic10RndOverTime1 and KMosaic10RndOverTime2 probably already exist because the save side writes them, so the load side only needs to mirror that. I'll read each one with GetValueOfSubItem and Convert.ToInt32, the same way GenLock is read. ScreenType stays out of scope, so the comment gets trimmed to mention only it.

Edge case: nodes saved before these keys were written. I need to check what GetValueOfSubItem returns for a missing key. If it returns null, Convert.ToInt32 yields 0 rather than keeping the current value, and that change in behaviour deserves a look. A test should save a pack with nondefault values for both timings, load it into a fresh instance, and assert that both values round-trip while ScreenType stays unchanged.